A player logging in with both an unclaimed login-streak reward and a pending ranking reward gets only the login reward popup covered by the home tests. Nothing checks that the ranking reward is presented after the login reward window closes, or that it stays gone when the player returns home. The test should cover both rewards: the ranking reward shows after the login choice, and neither popup reappears on the next home visit.

The existing home-popup test seeds only a login streak with GiveLoginStreak(1, 3). It logs in, toggles the first choice off, confirms that ReqReserveLoginReward reaches ResReserveLoginReward and that reserveRewardId becomes 2, then goes to the Battle tab and back. On the next home visit it asserts that LoginRewardGet does not reopen. A ranking reward pending at login goes through the same home popup sequence, and the test never exercises it. A bug where the ranking popup is skipped, hidden behind the login window, or shown again on every visit would go unnoticed.

I'll extend this test rather than write a separate one, because the interesting part is the ordering. The ranking reward should come after the login reward window closes, and both should be consumed on the same visit. I'll seed GiveRankingReward(1, 2) inside the same lock as the streak. After the login choice closes LoginRewardGet, the test waits for SimpleRewardGet and checks that txtRewardName reads "300 BM", which ties the popup to the seeded reward. It then taps btnClose. The final assertion widens so that neither LoginRewardGet nor SimpleRewardGet is open after the return visit, while the highlight request count stays at 2. The name changes to say that both rewards are taken. I still need to confirm that the "300 BM" text matches what reward id 2 resolves to in the test server data.